In the component tree view, when a node isn't newly added, the code that resolves it by key can return a node with the same key under a different parent, or fail outright for levels deeper than 5. Nodes should resolve under their actual parent, and deep levels should work.

At the point where newNode is still null, the method searches the whole componentTreeView with Nodes.Find(nodeString, true) and takes element [0]. That returns the first node anywhere in the tree with that key, so identical keys under different parents get confused and children are attached to the wrong branch. For levels deeper than 5 nothing is added earlier in the method, so if no node with that key exists yet, Find returns an empty array and indexing [0] throws.

I want to scope the lookup to fatherNode's own children, or to the root collection when fatherNode is null. I'll use the key indexer on that TreeNodeCollection, which returns null rather than throwing. When it is null I create the node with CreateNode and add it to those siblings, which makes deep levels self-sufficient. Tests should cover two same-key nodes under different parents resolving separately, and a level-6 path being created without error.